Creating a space object currently builds its model immediately, even if the dynamic asset provider has not finished loading the assets the object needs. Whatever is missing at that moment leaves the object without a model, and nothing retries the build later, so objects created during loading can stay empty for good. I want the object to be built as soon as all of its assets are available: immediately if they are already loaded, otherwise once loading finishes. Its logic-active state should hold from the start either way, and Create should still fail only when the client object or asset provider is missing.

Right now Create stores the client object, provider and camera, then calls InitSpaceObjectPrefab, BindFields and OnCreateInternal in sequence. Only after that does it set m_isLogicActive from initActive, call ApplyActiveState, run OnCreateInternalComplete, set m_isCreateCompleted and return true. The model is built the moment Create runs. If an asset has not been loaded yet, the object is left without a model, and no later step rebuilds it.

My plan is to split Create. The build sequence moves into a protected CreateInternal. Create records initActive and applies the active state immediately, so the logic state is correct before the model exists. It then checks whether every resource the client object reports through CollectAllResources is present via m_dynamicAssetProvider.CheckAsset, skipping empty names. If they all are, it builds right away. A public OnResourcesReady runs the build later, and it returns early if the build already completed or no client object is set. That guard means a repeated notification cannot build twice. Create still returns true, and only the earlier missing-object and missing-provider cases fail. Two other approaches are possible: blocking in Create until loading finishes, or polling. Blocking stalls the caller, and polling wastes frames. An explicit ready call keeps control with whoever owns the loading.

ApplyActiveState now runs both before and after the build, so it has to handle a missing model without failing. That still needs checking. Callers that load assets must also call OnResourcesReady when loading finishes, or the object will never be built. CollectAllResources has to be implemented on client objects as well.

Tests should cover three cases. If all assets are present, Create completes the build immediately. If an asset is missing, m_isCreateCompleted stays false until OnResourcesReady is called. Calling OnResourcesReady a second time, or before Create, does nothing.